The gacha top screen breaks when the server sends an empty series list for a gacha kind (normal, premium or ticket), because that list arrives as null. The screen should show the kind with no series and keep working. Separately, the field holding the last requested play pattern should get a clearer name.

Today each gacha kind's SetResponseData copies its list from resData.gacha_list straight into gachaTypeObjectList or gachaTypeObjectTicketList. ApiRequest turns an empty JSON array into null, so a kind with no series leaves the screen holding a null list, and later code probably dereferences it. I don't want to change how ApiRequest treats [] because other callers may rely on it. Instead, each subclass falls back to an empty List<GachaListTypeData> or List<GachaListTypeTicketData>, with a comment saying why. The existing test drops the premium_gacha key entirely, which is not what the server sends. It should clear that list instead, so it pins down the empty-to-null case for premium while ticket_gacha still has several entries.

While I'm in these classes, I'll rename the base-class field playPatternData to playingPattern. Its summary calls it the play pattern of the last draw asked for, and "Data" adds nothing to say that. PlayWithJudgement assigns it. The three OnConfirmPositive overrides pass it to PlayGacha and must switch to the new name. The behaviour stays the same.